When saving a new fiscal year fails, the window shows the error but then also reports that the fiscal year was created successfully and closes. On failure, only the error should appear, and the window should stay open so the user can correct the input and retry.

In SaveMethod I call db.SaveNewFiscalYear(NewFiscalYear) and check whether FunID.status is "ok". When it is not, I show FunID.result as an error. Nothing stops execution after that, though, so the success message naming NewFiscalYear.PhiscalID still appears and w.Close() still runs. The user gets two contradictory messages and loses the form they were filling in. The existing comment already describes this fall-through.

The smallest fix is to return immediately after the error MessageBox. This keeps the success path exactly as it is, and the using block still disposes the DataAccess. I prefer this over wrapping the success branch in an else, because the early return makes the failure path obvious. The outdated comment goes, and the summary should say that a failed save leaves the window open. A test should check that a non-"ok" status shows only the error and does not close the window, and that an "ok" status still shows the success message and closes it.